The comments where the converter wizard registers its pages describe a different flow from the one the code builds. They put "choose target database type" on the connection page and table selection on the target page. Anyone maintaining the wizard is misled about page order and purpose. The comments should stop contradicting the code.

The setup code clears `wizard.WizardPages` and adds four pages in order: `connectionPage`, `tablesPage`, `targetPage`, `donePage`. The numbered block and the per-page comments describe a different sequence. "USER CHOOSE TARGET DATABASE TYPE" sits above the connection page. "USER DEFINE MS ACCESS TARGET DATABASE" sits above the tables page. "USER SELECT TABLE FROM SOURCE" sits above the target page. Those labels are plainly wrong for the pages they annotate, probably left over from an earlier ordering.

I could rewrite each comment to match. But the page field names already say what each step is, and the order of the `Add` calls shows the sequence. Fresh comments would just repeat that and could drift again. So I'm deleting them and leaving the four `Add` calls as they are. Nothing about the page order or the `accessFilePanel` visibility changes. This is comment-only work, so it needs no new test. A quick look that the wizard still shows the same pages in the same order is enough.